Right-clicking the price grid opens the item context menu even when no row is selected, so its actions have nothing to act on. Separately, the column-visibility background job can crash the form when it fails or loads no settings. Both should be harmless instead.

In dg_price_CellMouseClick, a right-click always shows menu_items at the cursor, whether or not anything in dg_price is selected. The menu items probably work on the selected row, so with nothing selected they either fail or do nothing. The simplest fix is to show the menu only on a right-click when dg_price.SelectedRows has at least one entry. I could instead select the row under the cursor from e.RowIndex, but that changes selection behaviour, which is more than I want to take on here.

backgroundWorkerColVisible_RunWorkerCompleted indexes listcoltools[0] straight away. If the worker threw, or the list is null or empty, that throws on the UI thread. I'll return early when e.Error is set or the list is null or empty, so the columns keep their current visibility. Tests should cover a right-click with no selection (no menu), and completion with an error, a null list and an empty list (no exception).